The selection-only path for clearing conditional formatting decides whether a format touches the selected block by computing the block's far edges inline, as Row + Height - 1 and Column + Width - 1. That arithmetic is easy to get wrong by one, and it is written differently from the rest of the code. The check should read the block's edges directly, and it should still count and remove exactly the formats whose ranges overlap the selection.

Today IsInBlock casts each range of a conditional format to IXLRangeBase. It treats the format as overlapping the selection when the range's first row is at most block.Row + block.Height - 1, its last row is at least block.Row, and the same holds for columns. The logic is a standard inclusive rectangle overlap and is correct. The weak point is the "- 1" edge arithmetic repeated inline. CellBlock probably already exposes FirstRow, LastRow, FirstColumn and LastColumn, and those are meant to carry that arithmetic once. I want the overlap test written in terms of those properties so the inclusive bounds are not re-derived here. I still need to confirm that LastRow means Row + Height - 1 and not an exclusive end.

I am keeping the comparisons (<= against the last edge, >= against the first) and the cast exactly as they are. Only the bound sources change. Both the count and the selection-only removal use IsInBlock, so both stay in step. A test should pin down the edge cases. A format that starts on the block's last row or column must count as inside. One that starts just past it must not. Single-cell blocks should behave the same as before.